In the CrmPlus form that has the links list, the bottom panel holding the Close and Add buttons is named `btnBottom`, as if it were a button. Every other panel on the form follows the `pnl` prefix (`pnlLeft`, `pnlMiddle`, `pnlTop`), and buttons use `btn`. The misleading name makes the designer's component list and the code harder to read, and someone could easily mistake it for a clickable control. Please give this panel a name that matches the form's convention, with layout and behaviour left exactly as they are now.

The designer file for this form declares a field `btnBottom` of type `DevExpress.XtraEditors.PanelControl`. It is created in `InitializeComponent` and added to `pnlLeft.Controls` between `pnlMiddle` and `pnlTop`. It is docked to the bottom with a padding of 5, a size of 276 by 48, location (2, 573) and TabIndex 1, and it contains `btnClose` and `btnAdd`. It is also wrapped in the usual `ISupportInitialize` BeginInit/EndInit pair and SuspendLayout/ResumeLayout calls. Nothing about it behaves like a button. Only the identifier does, and it breaks the naming pattern the rest of the form follows.

The fix is a plain rename to `pnlBottom`. I want to do it the way the Visual Studio designer would, so every reference in the generated code changes together: the field declaration, the construction, the Begin/End init casts, Suspend/ResumeLayout, the `Controls.Add` on `pnlLeft`, the property block and its comment header, and the `Name` string. Renaming only the field and leaving `Name = "btnBottom"` would compile, but it would leave a stale runtime name. That matters if anything looks controls up by name, and the designer would also keep showing the old name. So the `Name` property changes too.

An alternative is to leave the field as it is and add a comment, or change only the `Name` string. Neither removes the confusion in code. A Properties-window rename in the designer would produce the same result, but the file is small enough that I can edit it directly and check every occurrence.

Order matters for edge cases. The panel must still be added to `pnlLeft` in the same position relative to `pnlMiddle` and `pnlTop`, because with docking the Controls order decides how the bottom, top and fill areas are laid out. I keep every property value identical: dock, location, padding, size and TabIndex. The two buttons stay inside it in the same order, `btnClose` before `btnAdd`.

Beyond this file, the field is private in the partial class, so the form's code-behind could still reference `btnBottom`. That needs a search before I finish, because any hit would stop compiling. I should also check the form's .resx for entries keyed on the old name, such as localized properties. None are obvious here since no resources are applied to the panel, but it is worth a look. I don't expect a search for the string "btnBottom" in reflection or `Controls.Find` calls to turn anything up, but it costs nothing to run.

For verification, the project must build and the form must open in the designer without errors. At runtime the left panel should still show the list/memo area above a 48-pixel bottom strip with Close and Add in their current places. If there is any UI-level test, it should assert that a child named `pnlBottom` exists under `pnlLeft`, docked to the bottom and containing both buttons, and that no control named `btnBottom` remains.